The FenleVelPane partial file that holds the pane's fields, defaults, context menu and print settings cannot take part in the build that has no Direct2D, themes, SSRS or zip assemblies. It pulls in those namespaces and declares many members that the other pane files in that build already declare, so the build fails on missing types and duplicate members. The file should compile in both configurations. In the reduced one it should still supply the members that build shares, such as the printer-access setting, the zoom steps and the padding defaults, and the full build should behave as it does now.

Today this file is written only for the full pane. Its usings pull in C1.Win.C1Themes, C1.TorveRex, C1.C1Zip, C1.Win.BeldaTor and the C1.Util.DX Direct2D and DirectWrite namespaces. The class declaration carries the description, toolbox bitmap, licence provider and designer attributes, the Panel base and the theme and design interfaces. The body declares the pane's whole state: tools integrator, rubber painter, zoom mode and factor, paddings, RPL and Direct2D fields, the context menu strip with its handlers, most def_ constants, cursor and tooltip state, visited documents and printer settings. In a build without those assemblies, none of this resolves. The other pane files in that build also declare many of the same members, so the file would collide with them even if the usings did.

The sibling pane files already handle this with a FENLEVEL_DIRECT2D symbol and, where SSRS is involved, FENLEVEL_SSRS. Under the symbol they keep the full base list. Without it they fall back to a bare "public partial class FenleVelPane". I'll follow the same pattern here so every part agrees. The bare declaration matters in its own right. IC1ThemeControl would not resolve once the themes usings are gone. Repeating single-use attributes such as the licence provider or toolbox bitmap across partial parts would also probably clash with whatever the reduced build's pane files declare.

I could drop the file from the reduced project altogether, but some members here appear to be needed in both builds. These are the static s_printerAccess, _imagesToDispose, _textSearchPanel, _restrictScrollToPage, the static default zoom-step array, _doEvents, _thumbnailShown, _outlineShown, _initializing, _showPrintProgressDialog, def_restrictScrollToPage, def_showPrintProgressDialog, the padding and fill-colour defaults, and the search-line colour helpers. UpdateContextMenuImages stays too. So I'll guard only the blocks the other build declares or cannot compile. Each guard gets a short comment naming why it is excluded, mostly because the other pane files declare those members.

The fiddly part is the regions. "#region overrides", "#region Constants" and "#region Private methods and properties" open outside the guards. Nested regions close inside guarded stretches, and "#region print settings" sits wholly inside one. Every #if/#endif has to be placed so that region directives balance in both configurations. In particular, the inner #endregion near the end of the private methods area must fall inside the guard and the outer one outside it. Some defaults that stay unguarded, such as def_pagesPadding and def_sidesPadding, are read only by fields that are now guarded. That is harmless, but I should confirm that nothing still compiled depends on a constant I'm hiding.

One dependency needs a look. UpdateContextMenuImages stays compiled in both builds, but it indexes _contextMenuItems with CtxtMenuItemIds and calls FenleVelAction.GetImage. In the reduced build, _contextMenuItems is guarded out here, and CtxtMenuItemIds is guarded in the event-args file on the grounds that another pane file declares it. So I need to check that the reduced build really supplies both, along with FenleVelAction, in compatible forms. The guarded doFind and opening handlers are said to be replaced by that build's own context menu, which is worth confirming too.

Testing is mostly about the build. Both configurations should compile with no missing-type or duplicate-member errors. With FENLEVEL_DIRECT2D defined, the preprocessed file should be unchanged from today, with the same attributes, base list and members. Without it, I'd check that the shared members listed above still exist and that s_printerAccess defaults to PrinterAccessEnum.Default. A designer and toolbox smoke check in the full build would confirm the attributes survived.